Troops that fire in bursts ignore their burst cooldown. Between shots of a burst they wait their full normal attack interval, scaled by effects, so a burst plays out as slowly as ordinary attacks and the burst mechanic has no effect. The short burst cooldown should apply while shots remain in a burst. Berserk, reduction and other effect modifiers should still scale the result as they do today.

In the attack routine of DefensiveSoldierTroopExtendedAI, attackCooldown is first set from GetAttackSpeedWithBonuses. When burstAttacksRemaining is greater than zero it is set to troop.burstAttackCooldown. Near the end, though, the routine assigns m_attackSpeed to attackCooldown unconditionally and then applies the berserk and other effect multipliers. The existing comment admits that this assignment overwrites the burst cooldown. So the burst branch is dead, and every burst shot waits the full attack speed.

I don't want to drop the final assignment. It is where the effect scaling gets its base value, and removing it would change non-burst timing too. Instead I'll carry a local baseCooldown that starts at m_attackSpeed and is switched to burstAttackCooldown in the burst branch. The final line then uses it, so the multipliers still apply on top. When no burst is running, the value matches today's, so ordinary timing is unchanged. A mid-burst shot now gets the burst cooldown scaled by the effects. The comment needs updating to match. A test should pin both cases. With shots left in a burst the cooldown should equal burstAttackCooldown times the effect multipliers. On the last shot, or for a troop without bursts, it should still be m_attackSpeed times the same multipliers.